In the event list, the Use checkbox column shows every event as unticked, at least under Mono, even when the event is enabled. Clicking it does change the event's enable state, but the box never shows the result. The box should be ticked exactly when the event is enabled and should follow each click.

Today the Use column, column 0 of dataGrid1, gets filled with whatever ev.GetEnable(i) returns. That is an LgDt.OnOff value. The click handler in dataGridView1_CellContentClick works the same way: it flips the enable via SetEnable and then writes the new OnOff value back into the cell. A checkbox cell only knows how to show a bool unless TrueValue or FalseValue is set. Under Mono, any other value, an OnOff included, shows as unticked, so the box looks empty whatever the state is.

Both places should store a bool instead, computed as a comparison against LgDt.OnOff.On. That keeps OnOff as the type the event model uses, and the grid sees only what a checkbox understands. The other way would be to map OnOff to checked values on the column, through TrueValue or FalseValue or formatting, which is probably more fragile across runtimes.

The test should set one event to On and check that its cell's FormattedValue is true. It should then simulate a click and check two things: that the event is now Off and that the cell's FormattedValue is false.